Parsing a comma-separated list of enum names into a combined flags value fails when one of the names maps to a negative value, for example on an enum with a signed underlying type. Such names should parse, and their bits should be OR-ed into the result like any other value.

The loop trims each name and resolves it with Enum.Parse. It then formats the value as invariant decimal text with "{0:d}" and runs ulong.Parse on that text, OR-ing it into one ulong accumulator. Enum.ToObject converts that accumulator back at the end. The decimal round trip lets any underlying type feed the same ulong. But a negative member of an sbyte, short, int or long enum formats with a leading minus, and ulong.Parse cannot take that, so the whole call throws.

I am keeping the text round trip and branching on a leading "-". In that case I parse with long.Parse and cast to ulong inside unchecked, which keeps the two's-complement bits. Non-negative text still goes through ulong.Parse, so large ulong enum values are not lost to a signed parse. A test should combine a negative member with a positive one on a signed enum and check the result equals the expected OR. It should also check that a ulong member above long.MaxValue still parses.